After a gacha pull, the handle's bounce back to rest does not finish: it seems to stop partway instead of settling at its start position within the roughly one-second return. Input is also accepted while the result effects play. The handle should fully return, and input should stay blocked during the effects.

In the return update, backRatio grows by Time.deltaTime, and the comment says it runs until it reaches 1, so the return lasts about a second. CUtils.BounceOut is called with prev as the start, -prev as the change and 2 as what looks like the duration. If that argument is the duration, then by the time backRatio hits 1 the ease is only about halfway, and rotate is left short of zero. I set the duration to 1 so it matches the range backRatio covers. I could instead scale backRatio or change its stopping bound, but that would change the timing the comment describes. Lowering the duration is the smaller fix. A test should check that rotate ends at or very near 0 once backRatio reaches 1.

In the result coroutine, right after the wind-end sound starts, locked is set to false before the 0.5-second wait and the later StartSequence broadcasts. That probably opens input while effect2 and the UI sequence are still playing. I set it to true there instead. I still need to confirm that something later clears locked when the sequence ends, or the screen could stay locked for good. A test should check that input stays rejected through the sequence and is accepted again afterward.